Several members across the settings code carry misspelled names: the packaging options read "OnlyPackeges" and "AutoPackeges", and the network configuration's address field, along with the IP address text boxes on the network and weighter settings panels, read "IpAdress". The typos make the code harder to search, read and extend, and they spread wherever the members are used. The misspellings should be corrected consistently everywhere they appear, so that settings, network configuration and the settings form all use the correct English spelling, with no change in behaviour.

Right now the settings form moves values between controls and settings objects using the misspelled names. When it loads, it sets OnlyPackegesCheckBox and AutoPackegesCheckBox from settings.OnlyPackeges and settings.AutoPackeges. It fills IpAdressMaskedTextBox from network.IpAdress, and for a TCP/IP weighter it splits ComParity on '~' and puts the second part into TCPIPIpAdressMaskedTextBox. Saving goes the other way. It rebuilds ComParity as "TCPIP~" plus the address box text, a "~", and the port text, and it derives IpAddress, Broadcast and Network from the same address box, forcing the last octet to 255 or 0 when the array has four bytes. CreateButton_Click also reads the address box to check whether a static IP has been entered.

Nothing is functionally broken. The problem is the names themselves: "Packeges" and "Adress" are misspellings that spread into every consumer. The packaging flags drive state transitions in the conveyor and scales logic, and IpAdress is written into /etc/network/interfaces and /etc/dhcpcd.conf, so many places repeat the error. The fix is a pure rename: OnlyPackages, AutoPackages, IpAddress, IpAddressMaskedTextBox and TCPIPIpAddressMaskedTextBox.

I want to keep the rename consistent rather than add correctly spelled aliases next to the old members. Aliases would leave two names for one thing and keep the typo alive. Because these are properties and control fields inside one solution, the compiler will flag every missed reference, which makes a full rename safe to finish. Every reference has to move together: the NetworkConfig class, the settings class, the designer files that declare the check boxes and masked text boxes, the network-apply code that writes the config files, the sync code that compares downloaded configs, and the state logic that reads the packaging flags. Designer-generated control names have to match the field names used here, or the form will not build.

The edge case I care about is persistence. NetworkConfig binds its SQLite parameters and reads rows through Fields[1].Name, not through the property name, so the database column should probably stay as it is and stored addresses should still load. I still need to check how the settings object holding OnlyPackeges and AutoPackeges is stored. If it is serialized by property name, to XML, JSON or a columns-by-reflection scheme, renaming would silently reset those flags on existing devices, and I would need to keep the stored key or map the old name. The same concern applies to any remote sync payload that carries network configs by property name.

Logic has to stay exactly the same. That covers the '~' split, which still requires exactly three parts; the ComParity format; the 255 and 0 octet overrides; and the Replace chain in CreateButton_Click that strips spaces, zeros and dots. I am not touching any of it here, even where it looks questionable. Other spellings such as GateWay are outside the scope of this rename.

For verification, the solution building cleanly is the main check. Beyond that, a test should round-trip the settings form: load settings with OnlyPackages and AutoPackages set, save, and confirm the flags survive. It should do the same for a network config whose IpAddress, Broadcast and Network come out as before. A test should also load a settings store written before the rename, to confirm the packaging flags are not lost.